The worksheet browsers report the outcome of insert, edit and delete operations through the shared record-result enum. Each one spells that outcome differently: one uses None and Ok, another Normal and DbWrite, a third None, Insert and Delete. The file-select browser is also switched into its full (non-simple) mode by setting a property after it is created. The shared result type and the file-select browser are being brought to a single, consistent form. This worksheet browser must build against that form and keep behaving as it does now.

This browser's record-detail method starts its result at RecResults.None. It sets RecResults.Ok only when the ComplexWorksheetDialogHandler returns DialogResult.OK, and in that case it also keeps the handler's WorksheetId so SetPrimaryKey can reselect the row. It passes the result to ShowRecDetailResult and returns true only for Ok. The delete path works the same way. It starts at None and sets Ok after the last DELETE but before Commit. The catch rolls back, resets the result to None and rethrows, so a failed commit counts as no change. Before the dialog, when no worksheet file is chosen, it creates WorksheetFileSelectBrowserCX and then sets IsSimple to false.

The shared enum is probably being reduced to one vocabulary: an initial "nothing happened" value, a success value, and cancelled, aborted and deleted outcomes. So I map None to Initial and Ok to Success at every site here. That includes the rollback reset, so a failed delete is still reported as not done. A sibling browser now uses a dedicated Deleted value for its delete. I keep this file's delete on Success because it used the generic Ok before. Changing it would change what the user sees, although it is worth checking how ShowRecDetailResult treats Success against Deleted. For the file-select browser, the non-simple flag goes into the constructor, so the mode is fixed before any setup runs instead of being patched afterward. I pass false to keep today's complex mode.

The other worksheet browsers and the item dialog already have the same renaming. Any remaining use of None, Ok, Normal, DbWrite, Insert or Delete should be searched for project-wide. Tests should pin down four things. The detail method returns true only when the dialog returns OK. A cancelled dialog leaves the result at Initial. A delete that throws rolls back and reports Initial. The selection browser opens in non-simple mode with the chosen tax year.